The host can start extensions and list toolbar and menu items, but it cannot exercise a geoprocessing function factory. Handing it such a component does nothing useful, so the only way to try a tool is inside ArcMap's tool dialog. I want to run a factory's function from the command line. `--function <name>` should pick the function, falling back to the factory's first one. The existing `--param` values should fill its parameters in order. The tool should be validated and then executed the way the dialog does it, with its messages logged. Then a tool can be checked quickly and repeatably, outside the desktop.

The dispatch method tests the component against a sequence of interfaces. An `IExtension` is started and reported, and an `IToolBarDef` or `IMenuDef` has its items listed. Nothing handles `IGPFunctionFactory`, so a factory probably drops through to whatever the later branches do with it. That needs a look, but it certainly never runs a tool. I'll put a factory branch right after the extension check and before the toolbar/menu check. That way a component that happens to implement more than one of these is treated as a factory before a toolbar or menu.

`RunOptions` already carries `Parameters`, filled by `--param`, so I'll reuse that list rather than invent a second one. Values map by position onto `function.ParameterInfo`. Each value becomes a typed value through `p.DataType.CreateValue` and is set through `IGPParameterEdit3`. I'll only add one new option, `FunctionName`, parsed from `--function` and listed in the usage text. When it is absent, I take the first name from `GetFunctionNames`. If there is no name, or `GetFunctionNames` yields nothing, or `GetFunction` returns null, I throw an `ArgumentException` naming the factory. A silent no-op would hide a typo.

To mirror the tool dialog, I call `Validate` with `updateValues` true against a fresh `GPEnvironmentManagerClass` and print its messages. Then I ask `IsLicensed`. If that says no, I log it, return "function not licensed", and skip execution instead of letting `Execute` fail obscurely. Otherwise I call `Execute` with a new cancel tracker and a `GPMessagesClass`, print those messages, and return "function". `PrintMessages` tolerates a null message set, since I'm not sure `Validate` always returns one.

For edge cases, the loop stops at the shorter of the two lists. Fewer `--param` values than parameters leaves the rest at their defaults, and extras are ignored. That seems fine, but a test should pin it down. Tests should also cover three cases. A factory without `--function` should run its first function. An unknown name should raise the exception. Parameter assignments should be logged as name = value, followed by validation and execution messages, with the right return string in both the licensed and unlicensed cases.